In the shadowing inspector, the code that builds the top-extend and roof-extend input rows keeps a local flag named `toggle`. That name suggests a UI toggle, but the flag really records whether the project controller clamped the extend value, and the row then shows it. Anyone reading the code has to trace back to the clamped lists to find out what the flag means. Please give the flag a name that says what it means, with no change in behaviour, so future edits to this inspector are less error-prone.

In both places, for each selected topper's extend row and for the roof extend row when `terrazza.cat == 3`, the inspector starts a local bool at false. It checks whether `ProjectController.Instance.topExtendClamped` (or `roofExtendClamped` with index 0) contains the entry. If it does, it sets the bool to true and removes the entry, so the notice is used once. The bool is then passed as one argument to `SetInt` on the item. Calling it `toggle` is misleading, since it is neither a toggle control nor a toggling action. It simply means "this value was clamped since the last draw."

I am renaming the local to `clamped` in both blocks and passing it through unchanged. I am not also renaming the matching parameter of `SetInt`. That method is in another file, and its parameter name probably deserves a look later, but this change should stay local and carry no risk. I also leave the consume-on-read removal from the clamped lists exactly as it is.

There are no edge cases beyond making sure both call sites still pass the same variable in the same argument position. The top-extend call uses `SetInt(ShadowingController.Instance, "TopsExtend", …)` and the roof call uses `SetInt(TerrazzaController.Instance.RoofExtend, …)`. Nothing else needs to change. A test would only confirm that a clamped extend still shows its clamped state once and then clears, for both tops and roof, exactly as before.